In the dashboard tests, two homepage tests each build the project dashboard's internal homepage finder inline. Each does it with the same reflection call: it looks up the type "FenveZa.Virgo.Views.Common.ProjectDashboard.Tools.ProjectDashboardViewFinder" by its full name in the assembly of ProjectDriveDashboardViewModel and creates a non-public instance. This copy-pasted lookup is noisy and easy to let drift. If the type is renamed or moved, every copy must be found and fixed. Obtaining that finder should live in one place in the test class, so each test reads as "ask the project finder for a homepage" without the plumbing. Test behaviour stays unchanged.

Today two tests build the finder themselves. One checks that a GT8 drive gets a ProjectHomepageViewModel with the expected drive commands. The other checks that a Helium drive gets the helium homepage type. Each casts the result of Activator.CreateInstance to IDashboardDeviceViewFinder. The type it creates is fetched by its full name from the assembly of ProjectDriveDashboardViewModel, with the non-public flag set to true because the finder is internal. The two copies are identical. The type name is only a string, so a rename would surface as a null type at run time and would have to be fixed in two spots.

I'll add a small private static helper beside the existing Shell and SampleDrive helpers. It will return a fresh IDashboardDeviceViewFinder and carry a comment saying it is the project dashboard's internal homepage finder. The tests then call it inline where they ask for the view. I could cache the instance in a static field, but the tests currently create a new finder each time. The finder may also depend on whatever container Shell has just set up, so a fresh instance per call keeps the behaviour identical. The other option would be InternalsVisibleTo, but that touches the product assembly, which is more than this cleanup warrants.

Nothing changes in what the tests assert. The GT8 test still requires exactly ProjectHomepageViewModel, the same device, and the same command names in order. The Helium test still requires the helium type and the same device. If the type name ever stops resolving, Activator.CreateInstance will throw from the helper instead of from inside each test, so the failure points at one place. I should probably look through the rest of the file for any other inline copy of this lookup. Any I find should switch to the helper too.